Nothing currently checks that a settings file stored over the remote interface can be recalled over the remote interface. I want proof that the plug-in's models load and sync the stored values, that no error is raised, and that the plug-in's view stays in place and running.

The tests run the AdjustPAM plug-in through WithAdjustPAM and talk to the remote server with ScpiTests.Talk. They cover the plug-in's own commands, but not the generic settings store/recall path. That path matters because recall reloads every model, and a reload could drop or reset plug-in parameters, or tear down and rebuild the main view. My plan is to read CTLEGain on AdjustPAM_G0376A and send :SYST:MMEM:SETT:STOR to a temp file. Then I change the gain to stored − 2, recall with :SYST:MMEM:SETT:REC, and query :SYST:ERR? after each command.

The assertions are that both error queries answer 0,"No error", that the gain reads back the stored value, and that Conts.GetMainView() is still the same instance. I build the path with a backslash and delete the file with forward slashes and an ".xml" suffix. This is probably how the store names the file on disk, and that still needs a check. I delete the file before asserting so a failure leaves nothing behind. No production code changes.